The business layer for purchases and sales no longer builds. The shared info classes renamed or merged several enumerations, and this file still uses the old names: document types in clsInfoComprasVentas.Tipos, consecutive types and states, audit movement types and modules, and article movement types. The file must use the current names so the project compiles again. Saving a document has to keep marking its temporary consecutive as taken, posting the journal entry for its type, writing the audit row and recording article movements. Right now nothing that depends on this file can ship.

Today each insert overload splits NumeroFactura on the dash and builds a clsInfoConsecutivosTemp with TiposConsecutivos.CompraVenta and Estados.Usado. That stops the same temporary number from being handed out again. The overloads then branch on pInfoComprasVentas.Tipo to pick the entry generator: GastosImportaciones goes to GeneraAsientoGastos, ActivosFijos to GeneraAsientoCompraActivo, GastosVenta to GeneraAsientoIngresos, and Compra or Venta to GeneraAsientoComprasVentas. Two overloads also write a bitacora row with Tipos.Nuevo under Modulos.ComprasVentas. The detail routine negates totals and quantities for DevConsumosAgricolas and DevInventarioInicial and records DevolucionGastosPreOperacion for them. It records ConsumoGastosPreOperacion or its NOIS variant for import expenses, depending on whether IdCentroCosto is "01".

None of those member names exist any more. The other files moving with this one show the same kind of rename: Estados.Activado becomes Activa, Regiones.Extranjero becomes Internacional, TiposUsados.BienNuevo becomes Nuevo, and the production stages are shortened. So the cause is a vocabulary change in the shared enums, not a change in the business rules. The smallest fix is to point every reference at the member that now carries that meaning. Redesigning the dispatch would mean guessing at rules nobody asked me to change.

The mapping is not one to one, and that is where I need to be careful. CompraVenta with Usado becomes TransCompraVenta with Actualizada. Compra and Venta become Compras and Ventas. ActivosFijos becomes ComprasActivos. The audit row becomes Agregar under Modulos.Facturacion. The expense types are harder. GastosImportaciones and GastosVenta both land on Tipos.Gastos, so in each dispatch chain the first branch catches every Gastos document. The GeneraAsientoIngresos branch can then run only in the overloads that test !pAnulaCS, where an annulled Gastos document falls through to it. In the detail routine, the block that sets article cost and sale price now runs for the same Tipo as the ConsumoGastosPreOperacion movement. The two return types also both become IngresoMercaderia, so each of those conditions tests the same value twice. Their return movement becomes ConsumoGastosPreOperacionNOIS. I need to confirm with whoever reshaped the enums whether these merges are intended or whether distinct members exist that I should use instead.

Some things do not change. The order of operations stays the same: the total is computed from the original sign before the caller's quantity is negated, and the bitacora row is still written just before CommitTransaccion. The NumeroFactura split and long.Parse are also untouched, so a number without a dash still throws inside the transaction, as it does now. The overload that passes pInfoComprasVentas.Usuario to the audit row keeps doing so.

Other call sites need the same treatment. Those include the receipt-to-document builder, the production-expense entry code and the annulment path, which compares note types. Any other file that still uses removed members also needs updating. I will rebuild the solution and fix whatever still refers to old names. The numeric values of the enums also need a look, because rows already stored may hold integers whose meaning has shifted.

Tests should pin down, for each Tipo, which entry generator runs. They should check that a return-type document gets negative quantities and a negative total; a detail line of 2 at 50 should give a total of -100. They should check that the consecutive row is saved with the new type and state and tied to the new id, and that the audit row carries Agregar and Facturacion. A Gastos document with pAnulaCS set should have its entry checked explicitly, and so should a Gastos document with IdCentroCosto "01" against another centre, because those cases expose the merged-branch behaviour.